The guild raid ranking popup shows members through a fixed set of label rows. Any member past the last row is silently dropped, and the name and score are squashed into one formatted string. The popup should list every guild member who attended the raid in a scrollable list, with each member's nickname and score shown in separate fields of a proper row element.

Today ShowMembers loops over the serialized uiMemberLabels array. For each index it asks GuildRaidRankManager.GetGuildMemberRankInfo(i), hides the label when that returns null, and otherwise writes "nick score" into it. The number of visible members is therefore capped by however many labels the prefab author placed, not by the data. I'm replacing the array with a UIScrollView2. It is initialised with myGuildAttendence as the item count and the shared guildRaidRankingListElemet prefab from WidgetGUIPrefabs, so the list grows with attendance. An UpdateMemberItem callback fills each UIListItem. I still keep the null check on GetGuildMemberRankInfo and deactivate the target when it returns null, because attendance and the fetched rank list could disagree. Only a non-null member gets SetData.

GuildRaidRankingListElement needs serialized uiNickName and uiScore labels and a SetData method. The popup prefab also needs the scroll view wired in place of the uiMember labels. The test can no longer look up uiMember0 and uiMember1. It should collect every GuildRaidRankingListElement under the popup and assert the ordered sequence of "nick score" pairs ("Master 120", "Lord 80"). Checking the exact sequence also pins down that no extra rows appear.